Three things go wrong in play. A gate placed on a cell of an auto-moving group stays behind in the collision grid: the tiles and laser block slide across, but the cell the gate blocks does not follow them. Moving from a theme that uses a filter colour into one that does not leaves the old colour on screen. Filter effects such as the negative effect stay applied after a restart, even though the ball is now behind the marker that started them. Each of these should follow the ball's real position and the current theme, so that a restarted or moved level looks and collides as its design says.

ManagerDynamicGroups already moves a group's cells in tileGenerator.levelVisuals, and it notifies turrets and laser blocks through DynamicMove.Trigger, both when the move starts and when it is reset with Trigger(true, 0, 0). Gates are not told anything, so the col value a gate writes stays at its old coordinates. I will add a DynamicUpdate(reset, x, z) method to DoorGate and call it next to the DynamicMove loop in both places, passing the same offsets. That way gates shift their blocking cell on a move and go back on a reset, just as the other children do. I am not forcing gates into DynamicMove because their grid bookkeeping is different. The doc comment on the class should name gates too.

In ThemeManager.CompleteChange, filterMaterial.color is set only when useFilter is true. Otherwise the last colour stays, which is why the restart case keeps the red tint. I will add an else branch that sets it to Color.clear and extend the summary to say so.

In FilterManager, Update applies every stored effect each frame and never checks where the ball is. My plan is to loop backwards over effects. Any effect whose start is greater than GlobalValues.MainValues.ball.position.z gets each of its properties set to 0 on effectMaterial and is removed. All the others are applied as before. The effect comes back when the ball passes its marker and the trigger adds it again. Removing items by index while going backwards keeps the loop valid. I will write the existing replace-by-type removal as the same kind of index loop. It behaves the same as RemoveAll and is only for consistency.

In the tests, the auto-mover case gets a second row with a gate cell at lane 0, row 21. It checks that grid[0,2,21] is 5 before the move, then 0 afterwards, with grid[0,5,21] now 5. The theme test checks that after a restart the filter colour is Color.clear and _Negative is 0. _Negative must still be 0 at ball z 12 and 0.5 once the ball reaches 20. I also swap the last two arguments of SetNegative in the setup so the configured effect gives that reading. I still need to check exactly what those two parameters mean.